The tutorial manager code has accumulated small readability problems that make it harder to maintain. Scenario label strings are built with a redundant nested string.Format call. CallScenerio keeps a local flag that is set but never read. ShakeWindow uses a loop variable named go, as though it were a GameObject, when it is a ShakeObjectController. A few odd comments exist only to explain these quirks. The cleanup should leave behaviour unchanged: the same scenario labels are jumped to, the window is hidden the same way, and the same objects shake.

In AfterChapter and the first-launch branch, the scenario label comes from string.Format wrapped around another string.Format. The inner call already yields text like "scenario_{0}_after" with chapterNumber filled in. The outer call gets that result with no arguments, and a comment even admits it does nothing. The outer call is not harmless in principle, though. If the formatted text ever held a brace, it would be parsed a second time. With a plain chapterNumber it yields the same string, so I can drop it along with the comment, and the label passed to engine.JumpScenario stays identical.

In CallScenerio, hasResetWindow is set to true when IsShowWindowMessage was shown and then hidden. The doc comment itself says the flag is never read afterwards. I am removing the variable and that line of the comment. The visible effect, clearing ui.IsShowWindowMessage, stays in place. The rest of the method, including the IsPausingScenario check and the wait, is untouched. The remaining summary line, about the jump happening only while paused, still holds.

In ShakeWindow I am renaming the foreach variable to shakeObject so it says what it holds. SelectDoubtController is getting a similar rename, and PassCodeController a spelling fix. A simple rename is better than anything heavier here. The logic is identical: AudioController.Play("shake"), then SetShakeSettings(durationTime, 7.5f) on each valid entry.

Nothing outside this file depends on these local names. A test should pin down that AfterChapter and the before-scenario path still call JumpScenario with "scenario_N_after" and "scenario_N_before". It should also check that CallScenerio still hides the message window.